After saving and relaunching, the bag does not come back whole. A picked-up key is not restored, and because the restore stops at the first item it cannot read, items saved after the key can be lost too. A failed brew kept in the potion bag also fails to return. Both bags should reload exactly as saved, with no warnings in the output.

When the saved bag is refilled on launch, `PotionBagSlotWindow` only accepts ids below 100, which are materials. Any other id stops the fill. Keys are saved with ids above 200, so a key in slot 0 ends the restore there, and the material behind it never comes back. I want ids above 200 to take the same `GetMaterial` path as materials, which is probably where keys are looked up. The 100–200 band still stops the fill in the bag. I could add a separate key lookup, but widening the condition keeps a single lookup path. I also need to confirm that `GetMaterial` really returns keys for those ids.

The potion bag has a second gap. `InfoMap.GetPotion` only searches the `potions` array, and `fakePotion`, the failed brew, is not in that array. Restoring it by id therefore returns null. I'll make `GetPotion` fall back to `fakePotion` when its id matches.

The save test should pick up a key and then Material3, and put a failed potion in the Potion window. After relaunch it should check that slot 0 holds Key, slot 1 holds Material3 with the material3 sprite, `emptySlotNum` is 4, the potion slot reads "Failed", and no "warning" appears in the output.